The nonlinear least-squares solver misbehaves when the problem object supplies neither a residual norm nor a normal matrix and the solver has to compute them itself. The objective comes out as half the residual norm instead of half the sum of squares. The normal matrix the solver builds is dropped. The gradient stop test compares the objective itself. A trial step can be accepted with a negative objective. Fits such as the linear example y = A·x should converge correctly on this path. The mixed model should also be selectable under its usual Gauss-Helmert name. A stop criterion should be able to mean "none selected".

When `estimationClass.GetResidualNorm()` returns a negative value, `RunEstimation_Observation` falls back to `GetResiduals(out residual)`. That helper returns `Math.Sqrt` of the summed squares, so `f` becomes half the Euclidean norm. The comment above it even says so, but every other part of the method treats `f` as half the sum of squares. In the same setup, when the problem's normal matrix is null, the method calls `GetNormalMatrix(out jacobian)` and throws away the result. `normalMatrix` stays null, and anything that uses it later gets nothing.

The step-acceptance code has the same gap in a worse form. It sets `newf = 0.5 * estimationClass.GetResidualNorm()` with no fallback. If the problem returns -1, `newf` is negative, so `newf < f` always holds and every step is accepted whether it helps or not. The `NormGradient` case sets `projF = f`, so it tests the objective against `StopEps * (1 + sqrt(2f))` rather than a gradient measure.

My fix keeps the existing structure. `GetResiduals` will return the plain sum of squares, and I'll correct the comment so {3, 4} gives 25. I'll assign the result of `GetNormalMatrix` to `normalMatrix`. The acceptance path gets the same negative-means-missing fallback through `GetResiduals()`. I'll use `normalMatrix.ProjectedResidual(solution)` for the gradient test, since the normal matrix is now always there. I could instead rewrite the stop test around `jacobian` and `residual` directly, but that would only work on the fallback path. The projected residual works whichever side supplied the matrix. I still need to confirm that `ProjectedResidual` is reachable through `ILinearSolver` and not just on `Matrix`. I also need to check that the parameterless `GetResiduals()` overload returns the same squared sum.

For the enums, `GaussHelmert` becomes an alias of `Mixed`, so existing `switch` statements and flag checks keep working. I'll reorder `StopEvent` so `NormGradient` comes first and add `NoEvent = -1` for an unselected list. That is probably meant to line up with a list index, where -1 means nothing is chosen. Reordering changes the numeric values of `DeltaSolution` and `Iteration`, so any code that stores or casts these as integers needs a look.

Tests should pin these points down. A residual pair {3, 4} must give 25. The linear problem with A = [[1,0],[0,1],[1,1]] and y = (1, 2, 3.3) must reach x = (1.1, 2.1) when the problem returns -1 for the norm and null for the normal matrix. The `NormGradient` criterion must stop on that fallback path. A step that raises the residuals must not be accepted.